In ShopManager, the local flag that decides whether the "unlock random" button is usable is named as if it blocks the button, when it is actually true when the player can afford the purchase. Readers misread the affordability logic. Rename it so the name matches its meaning, with behaviour unchanged.

The flag compares currentUnlockRandomPrice against CurrencyManager.Instance.coinsValue and is true when the price is less than or equal to the coins held. That value then sets buyRandomButton.interactable, turns on pageUnlockRandomButtonTxt and pageUnlockRandomButtonLabelTxt, and gates the branch that sets pageUnlockRandomCoinImage to white and enables buyRandomButtonScaleAnim. Every use treats true as "enable", but the name blockButtonUnlock says the reverse. The existing comment even has to apologise for that ("despite the name").

Inverting the condition to match the old name would mean negating it at every use site, which adds noise and risk. Renaming to enableButtonUnlock is cleaner, and the comment can drop its apology. The variable is local, so nothing outside this method is affected. The comparison and the branch stay exactly as they are, including the inclusive <= boundary where the price equals the coins. A test should check that at price equal to coins the button is interactable, and at price above coins it is not.